With the slope-rating layer on, changing the rating of one slope repaints every slope overlay in that rating's colour, so all slopes look alike. Each slope overlay should always show the colour of its own rating. Changing one slope must leave the others untouched, so players can tell difficulty levels apart on the map. I also want a regression test for this.

The symptom points to shared state. Every slope's overlay probably renders with one shared material, and the rating colour is written to its "_GlobalColor" property. So when one slope's rating changes, the last write wins for every overlay. The fix I want is for each slope's overlay renderer to get its own material instance when the overlay is created. Setting the rating colour then touches only that instance. I also need to check where that instance gets destroyed, so that slopes being removed do not leak materials. A MaterialPropertyBlock would avoid the extra instances. But the colour would then not appear on the renderer's sharedMaterial, and other code that reads the material could see stale values. Per-overlay materials are simpler here.

The test builds two slopes and finishes their construction sites. It turns on the SlopeRating layer, selects the second slope and picks the rating at index 3 in the selection panel. Then it reads "_GlobalColor" from each slope overlay's sharedMaterial. The first slope should keep the Medium colour and the second should show Hard. With a shared material, both would read Hard.